The Punnet Issue History CSV report leaves out the quantity of punnets issued, even though each issue row carries that figure. Supervisors reading the sheet can see who received which punnet type and when, but not how many. The report should add a Quantity column, and the test should cover more than one row, so we know every issue line is written in full and in order.

Today the test builds a single PunnetIssueRow with a quantity of 40, runs it through DicTool.ToDic and generates the "Punnet Issue History" report from the embedded template "Yummy.Reporter.Pack.pissue_history_sheet.txt". It asserts a header of four columns (Issued at, Employee Id, Employee, Punnet type) and one data line that ends at "250g". The 40 never shows up, so the template probably ignores the quantity field. The fix belongs in that embedded template: add a Quantity column to the header and the matching field to each row. A C# post-processing step on the output would be the wrong place, because the report is a "PassThrough" over dictionaries and the layout already lives in the template.

The test has to change with it. I'm adding a second row (12, "Ann Smith", "500g", 24, issued at 07:09) so the test checks that the row loop writes every record, in input order, each with its own quantity, rather than only the first. The expected output becomes the five-column header plus the two lines "...,250g,40" and "...,500g,24". The assertion drops empty lines, so a trailing newline from the template doesn't matter. Quantities are whole numbers, so there's no decimal formatting to pin down here. I should check that the ToDic key for quantity matches the name the template uses.